In the profile window, the folder list next to the directory box should show just each profile's file name, such as "Slow.profile". It doesn't do that reliably, including right after Save to Folder. Users need to recognise the files they just saved without reading past long paths or unrelated text.

The `_lstdir` ListBox is built with only a size, so `FormattingEnabled` keeps its default of false. The list probably holds richer objects than plain names, and the code around it probably relies on the `Format` event to turn each item into its file name. That needs a look. With formatting disabled, WinForms never raises `Format`, so `GetItemText` and the painted text fall back to each item's `ToString`, which is probably the full path. Setting `FormattingEnabled = true` in the initializer makes the existing formatting take effect. It leaves the items as they are, so any code that reads a selected item's path still gets it. I prefer this over storing bare name strings, which would lose that path, or over a `DisplayMember`, which depends on the item type.

A test should click Save to Folder and wait until the profile file exists in the directory. It should then compare the list's item texts, read through `GetItemText` and sorted, against the expected file names. Going through `GetItemText` means the test checks what users actually see, not the raw items.